When copying one panel's values onto another without modern cloning, repeatable panels are not taken into account. If the source has more or fewer repeated copies of a sub-panel than the target, fields are paired by position, so values land in the wrong places or get dropped. The copy should first match the target's repeated panels to the source's at every nesting level, so that each value lands in its matching field.

Right now copyPanelValues either clones the whole serialized content when isUseModernCloning is on, or it takes getAllAtribs1 from both panels and copies text index by index up to the shorter count. That index pairing only holds if both trees have the same shape. With repeatable panels (IsClonable) the source might hold three instances of one layout while the target holds one. The flattened lists then drift apart, and everything after the first mismatch is shifted or never copied. So before the field loop I want a recursive step that reshapes the target. For each group of clonable source panels keyed by their Fake layout, I make the target's panels with the same Fake match that count, creating new ones with clonePanelPure. Then I pair child panels by index and recurse, so deeper repeats are fitted too.

I reuse PanelMul.fitToCount rather than writing add/remove logic here. It probably already handles growing and shrinking a list to a count, but I still need to check that it removes surplus panels and places new ones next to their siblings, because that order affects the recursion and the later atrib order. Grouping by Fake assumes it identifies the layout. A layout that is present in the target but absent in the source is not touched. Tests should copy a source with more repeats than the target and one with fewer, including a nested repeat, and check that every field value ends up in the matching position.